The wrapper implementations in NetScriptFramework.SkyrimSE.Implementations refer to the global game metadata by the short name `Main` inside their `TypeInfos` overrides. That name can resolve to the wrong symbol or become ambiguous. Every wrapper should unambiguously reach the framework's `Main.GameInfo` so type-info lookups keep compiling and resolving correctly.

Every implementation class, including impl_31ca_hkpConstraintBrokenEvent, overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(<index>)`. Here the index is 12746u. The classes sit in `NetScriptFramework.SkyrimSE.Implementations`, so the bare `Main` is found by walking outward through nested namespaces. If anything named `Main` exists closer in, that lookup can bind to it, or the compiler can report an ambiguity. That probably happens when a type or namespace called `Main` sits somewhere under `NetScriptFramework.SkyrimSE`, which I still need to check. The problem is the name lookup, not the data.

I want the fully qualified `NetScriptFramework.Main.GameInfo` in each override. A `using` alias or a `global::` prefix would also work. Full qualification matches how these files are already written and leaves the using directives alone. The type indices stay as they are. Many sibling wrappers use the same pattern, so they all need the same edit. A build of the implementations assembly plus a spot check that `TypeInfos` returns entries for a few indices would confirm the fix.